Once a cell that uses the jaw gripper has had its floor layout saved, later cells on the same machine break. A cup-gripper cell comes back picking from the saved dispenser, a shelf its gripper can't use. A jaw cell ignores the saved dispenser and places another one. Every saved component should come back with nothing extra added, and each cell should pick from a shelf its gripper actually uses.

When the saved floor is loaded, each "P" or "D" line is looked up in BCellItem.GetPlaceable(this). If the saved pickup was a dispenser, that lookup is probably filtered to what the current cell can place, so a cup-gripper cell may drop or mislook the dispenser line. I'll look items up in BCellItem.AllItems so every saved component is restored. The cost is that Pickup can now be a BDispenser shelf in a cup-gripper cell. So after loading, if Pickup is null or its shelf item is a BDispenser, I repoint Pickup to a component whose item is a BPallet with CouldPickup and that is not ForDeposit. If no such pallet exists, Pickup is left as it is, and the existing "no floor component" fallback runs only when no component is on the floor.

The jaw side is handled in the gripper-switch code. Today it always adds an auto-placed BDispenser. It should reuse a saved BDispenser component if there is one and place a new one only when none exists. The test should save a jaw cell's floor and then build both a cup cell and a jaw cell. For each it should check that the floor matches the saved one exactly, the stages are P, 1, D, and the pickup shelf is a pallet for the cup cell and the dispenser for the jaw cell.